Firmware upgrade from the Tools menu fails when the image's payload, counted from its sixth byte, leaves a final block of only one or two bytes. Images of any length should upgrade and reach the gateway byte for byte, with each block carrying the same 00 03 hi lo header as today.

Each data packet is built in sendByte, which is sendNum + 4 bytes long. The header is written by copying the whole 4-byte BitConverter arrays: blockH at index 2, then blockL at index 3. The payload copied from index 4 then overwrites the excess, so the header ends up as blockH[0] and blockL[0]. That only works when the buffer has room for the overhang. blockL.CopyTo at index 3 needs 7 bytes, meaning sendNum must be at least 3, and blockH at index 2 needs at least 2. A short last block, such as a payload of 1025 bytes leaving 1 byte after two 512-byte blocks, makes CopyTo throw. The upgrade then probably ends as a failure.

I will write the two header bytes directly from element [0] of each array. This gives the same header for normal blocks and cannot overrun the buffer. Enlarging the buffer or reordering the copies would keep the fragile overlap. A test should upgrade a 3000-byte image and a 5+1024+1-byte image, and check that each succeeds and that the saved file equals the image minus its first 5 bytes.